The legacy algorithm that reads firmware IDs, writes parameters behind a write-enable, resets the board and then verifies still compares every protocol call against `ProtocolResult.SUCCESS`. The shared protocol result now reports success as `ProtocolResult.OK`, and the other legacy and board-recovery algorithms are being moved to that name. Until this file follows, the project will not build, so nothing in it can be programmed. Every step should behave as it does today: success continues, any other result throws the usual `BridgeException` with the protocol's error text, and verify errors keep their extra detail.

This algorithm is a chain of protocol calls, each followed by a check on its result. It reads firmware ID index 0 and then index 1 with `BoardConnect`. After the reset it loops on `BoardConnect`, breaking out once the rebooted board answers. It also calls `ConnectWithAttempts`, reads the second ID part again, and reads one byte at `ui32CriticalErrAddress` with `ReadWithAttempts`. Then comes `VerifyFileContents` from `MIN_PARAM_ADDRESS` to `MAX_VERIFY_ADDRESS`, a `WriteWithAttempts` to `WRITE_ENABLE_ADDRESS`, `WriteMemory`, and finally `BoardReset`. Every one of these tests `eRes` against `ProtocolResult.SUCCESS`. Those references are now the problem: the other algorithms are switching to `ProtocolResult.OK` as the single success value, so this file has to follow.

I want a pure rename, with no behaviour change. Each `!=` check stays a `!=` check, and outside the verify block keeps throwing `BridgeException(SelRecord, AbstractProtocol.GetErrorString(eRes))`. The `==` test in the reconnect loop stays an equality test and still breaks on success. It is easy to flip that one by mistake when most of the neighbouring lines use the opposite operator, so I will check it on its own. The verify block only switches on the success name. Its separate `ProtocolResult.VERIFY_ERROR` comparison, and the error-address detail that goes with it, stay exactly as they are.

I could keep a `SUCCESS` alias next to `OK` in the enum so this file would not need touching. I would rather not. Two names for one value leaves readers unsure whether they mean the same thing, and it is a trap for any code that switches on the enum. The sibling files already use `OK` directly, so consistency points the same way.

There is a subtlety in the neighbouring board-recovery code. There, an `EXECUTED` result that arrives as a `ProtocolResultException` was treated as success, and that check is also becoming `OK`. That means `OK` probably absorbs both old outcomes. This file never compares against `EXECUTED`, but the merge could still matter here. If any call used here used to return `EXECUTED` and was therefore treated as a failure, it will now pass. I should look at what `BoardConnect`, `WriteMemory` and `BoardReset` return after the rename, rather than assume the mapping is one-to-one.

Beyond this file, I need to search the rest of the project for remaining `SUCCESS` references, and for any other renamed enum members used here. `default(CommandCode)` is passed to several calls and should be unaffected by the command-code renames elsewhere, but that is worth confirming once it compiles. Anything that turns a result into text or logs should still go through `GetErrorString`, so user-facing messages ought to stay the same. That too needs a quick look at the shared protocol code.

For tests, I would use a mocked protocol. When every call returns `OK`, the whole sequence should complete, and both the write-enable write and the parameter write should happen before the reset. Returning any other value from each call in turn should throw `BridgeException` with the matching error string. The reconnect loop should stop at the first `OK` and keep the firmware ID from that attempt. A `VERIFY_ERROR` from `VerifyFileContents` should still produce a message that includes the offending address.